When a handle listed by GetObjects can't become an object, for example one of the wrong type that raises InvalidCastException, the list's cleanup closes it a second time when the list owns it, and closes it even when it doesn't. Each handle should be closed exactly once, and only by its owner.

In the conversion loop, when result is null or its Handle differs from hZObject, the finally block disposes hZObject. That wrapper probably carries the list's ownsHandles, so it already closes the handle if owned. But the slot in the handles buffer stays non-zero. The outer finally treats every non-zero slot as never converted and wraps it in a new HZObject(value, true). That closes an owned handle twice and a borrowed handle once, though the list never owned it. So the fix needs two parts. After disposing hZObject, I zero its slot with Marshal.WriteIntPtr so the cleanup skips it. The cleanup also passes ownsHandles instead of true, so leftover slots are closed only when owned.

A test should use a native object whose free procedure counts releases. It lists that object as a ZCardReader, which fails with InvalidCastException, and it runs once with ownsHandles false and once with true. In the owned run it first adds one reference with ZObjectGet, which the list hands over. After both runs the count must still be zero. After the test's own ZObjectDispose it must be exactly one.